Choosing "Main Menu" from the level-complete, fail or pause panels leaves the game stuck on the loading screen. Those panels are shown while the game is frozen, and the freeze is still in effect when level 0 (the loading screen) starts. The loading screen waits on scaled time, so it never moves on to the main menu. Leaving to the main menu from any of these panels should always reach MainMenuScene.

Right now `Compltt.MainMenuu` calls `Application.LoadLevel(0)`, hides `puasepanel` and sets `AudioListener.pause` to false, but it leaves `Time.timeScale` alone. The panels are shown with time scale at 0, so level 0 loads with time still frozen. In the build, level 0 is the loading screen (`LoadingScript`), which waits on scaled time before opening the menu, so it never advances. The restart path already puts time scale back to 1, and the restart tests assert that. The simplest consistent fix is for `MainMenuu` to set `Time.timeScale = 1` as well. I could instead make the loading screen count unscaled time, but then a frozen time scale would carry on into the main menu and beyond. Restoring time where the panel hands control back seems correct.

The existing test registers "MainMenuScene" as build level 0, so it never goes through the loading screen and misses this. I'll register a "Loading" scene with a `LoadingScript` as level 0 and set time scale to 0 before calling `MainMenuu`. Then I'll assert that "Loading" is loaded after one frame and "MainMenuScene" is loaded after running about 1.6 seconds. The audio-unpause and interstitial assertions stay as they are. For the restart checks I'll run two frames instead of one before asserting `LevelsLoaded`. That way the checks probably don't depend on the load finishing in exactly one frame.